New button and lamp elements take their starting width from the zoom fallback setting, so retuning zoom behaviour silently changes how wide newly added elements are. They should start at a fixed, predictable width, and their default height and bindings should stay as they are.

When a button or lamp is added, AddNewElement receives an element whose Width is FallbackZoomWidth and whose Height is 40. FallbackZoomWidth belongs to zoom handling and has nothing to do with a sensible element size. Any change to the zoom fallback would move the default element width with it, and the comment even says only "a fallback width". I am choosing a literal 96 and stating it in the comment next to the existing height of 40. I am not adding a new shared constant, because the default only matters in these two places, right next to each other, and the user resizes the element in the editor anyway. The canvas-size dialog's NumberBoxes have the same kind of coupling: they borrow GalleryTileWidth, and I am giving them a plain 200.

Both the button and the lamp paths need the change, because the lamp comment says it uses the same defaults as a button. I still need to check whether FallbackZoomWidth and GalleryTileWidth have other users, or whether they are now unused. A test should add a button and a lamp and assert Width 96, Height 40 and LampBinding(0, 0). For the button it should also assert CabinetButton.Credit.